Starting a new fade on the scene fader while a previous fade is still running produces glitches. Each call to start a scene, end a scene, or start a new chapter kicks off its own fade loop, and the older loop keeps going alongside the new one. The two then fight over the fade state, and completion callbacks from the abandoned fade can still fire. When a new fade begins, it should fully replace any fade in progress. Only the latest fade should drive the screen and invoke its callbacks.

Right now every public entry point sets `fadeType`, calls `Prepare()`, and then starts a `Loop` coroutine without keeping the returned handle. Those entry points are the two start-scene overloads, the end-scene method and `StartSceneNewChapter`. `Prepare()` resets `finalSceneCompleted` and sets `active`, but it does nothing about a loop that is already running. If a caller triggers a second fade before the first finishes, for example ending a scene mid fade-in, both coroutines run at once against the same fields. That includes `chapterProcess` and the fade type, so the visuals flicker and the first fade's completion action may still run at the wrong time.

I'll store the coroutine in a field and stop it in `Prepare()` before resetting state. `Prepare()` is the natural place because every entry point already calls it just before starting a new loop, so no caller can forget the stop. The alternative is `StopAllCoroutines()`, which is blunter and would kill any other coroutine this component runs. Tracking a single handle keeps the effect narrow. Each `StartCoroutine` call then needs to assign to the field. `StartSceneNewChapter` sets `chapterProcess = 0` before `Prepare()`, and the old loop is only stopped inside `Prepare()`. That is fine because the reset value is what the new loop needs. Ideally `Loop` would also clear the field when it finishes naturally. If it doesn't, a stale handle remains, and stopping an already finished coroutine is probably harmless, but that's worth a look.

A test should start one fade and, before it completes, start another. It should then assert that only the second fade's completion action fires, and that it fires exactly once.